The API user browser still depends on the old admin module: it uses the Admin.Browsers dataset row type, the AdminUser login check, result values such as OK, Stale, Canceled and FAIL, and the ChangeLog.TypeId.Base fallback. The rest of the project now uses the shared VelvoRia browser types, the RalbeRio.Login.ContoUser login and the common RecResults values. Because of this mismatch the browser does not fit with the dialog handlers around it. It should behave as before for editing, opening several records in turn and deleting, but on the shared types.

Right now the browser reads the focused row as Admin.Browsers.APIUserBrowserDataSet.APIUserRow in the Id, Name and APIKey getters. It does the same in the edit path, the multi-open loop and the delete path. The dataset behind it is now the VelvoRia.Browsers one. Every cast and every FindById result has to name that row type. If it doesn't, the `as` casts either don't compile or quietly come back null, and Id would fall back to 0.

The result handling uses names the shared RecResults no longer offers. The other dialog handlers in the project have already moved to a small set of values. Success marks a saved edit. Changed marks a timestamp mismatch, and Deleted marks a missing row. Cancelled covers a dialog the user abandoned, NoRights covers a missing login, and Initial is the value before anything has happened. I map this browser the same way. Stale becomes Changed, both in the edit switch and where the delete compares ltms with stms. OK becomes Success. Canceled becomes Cancelled in the multi-open loop condition. FAIL becomes Initial, both as the starting value in the delete and in the catch block before the rethrow. Initial fits there because the rollback undoes the lock release, the state change and the log entry, so no result has been reached. The exception then goes to the outer handlers anyway. I considered adding a separate failure value, but the shared enum doesn't appear to need one, and the neighbouring handlers start from Initial too.

The delete guard checks AdminUser.LoginState. The logging branch further down already asks RalbeRio.Login.ContoUser whether the login is Active and Id is above 0. Using ContoUser in the guard makes the two agree. The NoRights message stays and still returns without changing anything. The fallback log call passes ChangeLog.TypeId.Base. Since the guard already requires an Active login, that fallback runs only when the ContoUser Id is 0 or below. I switch it to ChangeLog.TypeId.Admin, which is probably the system identity the shared ChangeLog now expects. I should confirm that TypeId.Admin exists and means the same thing as the old Base.

The edit switch has to keep its structure. The comment near FindById(Id) says the Id getter stores the focused key in mId, and that the Changed branch (formerly Stale) depends on it to refocus after Refill. I must not move that call or inline the cast in a way that skips the getter. In the multi-open walk, focus moves to each row before its dialog opens, so the Id getter still picks up the right key. The loop keeps stopping after the last visible row or on Cancelled. I need to check that the detail dialog call it relies on really returns Cancelled, and not some other value, when the user backs out. If it returned something else, the loop would keep opening dialogs.

Other parts of the file probably still mention old names, for example a Deleted case in the switch or other RecResults uses. The whole file and its designer code need a pass, including where aPIUserBrowserDataSet is declared, so that nothing still points at the Admin namespace. The project reference to the old admin assembly may then go away, but that needs a look at what else still uses it.

Tests should pin down a few things. A delete against a row whose timestamp has changed in between should end in Changed and leave the row in place. A normal delete should end in Success and write the log under ContoUser.Id when that is positive, or under TypeId.Admin when it isn't. A delete without an active ContoUser login should show the rights message and touch nothing. The multi-open loop should stop at the first cancelled dialog.